The printer enumeration code has a comment naming a Win32 structure wrongly (PRINT_INFO_4 instead of PRINTER_INFO_4). It also has an odd single-use temporary in the marshalling loop. This is part of a wider tidy-up. The comments should match WinSpool.h, and the loop should read plainly, with no change in behaviour.

The comment above PRINTER_ENUM_LOCAL and PRINTER_ENUM_CONNECTIONS says the flags return queues at the PRINT_INFO_4 level. The structure the code actually marshals is PRINTER_INFO_4, so the comment names something that does not exist in WinSpool.h. Anyone searching the header for it would come up empty. I fix the name only. The flag values stay as they are.

In the loop, adB holds buffer + i * structSize for one line and is used once, by Marshal.PtrToStructure<PRINTER_INFO_4>. The name is unclear and adds nothing, so I inline the expression. The pointer arithmetic is unchanged, and so is the check that skips entries whose pPrinterName is null or empty. Nothing else depends on the local. The other files being cleaned up at the same time are independent tidy-ups. There is no new behaviour to test, so building and checking that enumeration still lists the same queue names is enough.